Several dropdowns in the NVIDIA settings area only offer one choice, so users cannot change them. Aspect ratio only has "Default", the DLSS model only "Default", texture quality only "Full", the FPS cap only "1000", and Reflex only "Default". Please give them real options: common aspect ratios, a few DLSS presets, half texture quality, sensible frame caps plus a no-cap choice, and Reflex off/on/boost. Also, the Runners and Cache folder paths in Storage should only change through Browse or Reset, not by typing. The new labels should show up translated like the rest.

Right now these NVIDIA combos are filled through FillFoxCombo with a single (value, label) pair each. NvAspectBox has ("", "Default"), NvModelBox has ("", "Default"), NvTexQualityBox has ("full", "Full"), NvFpsBox has ("1000", "1000"), and NvReflexBox has ("", "Default"). A combo with one entry cannot be changed, so those settings are stuck at whatever that single value means. The resolution and DLSS combos next to them already have several entries, so these five are the odd ones out.

The fix is to pass more pairs in the same calls. For aspect I add "16:9", "21:9" and "32:9". For the model I add presets E, J and K, with the letter as the value and "Preset X" as the label. Texture quality gets "half". FPS gets 30, 60 and 120. I keep "1000" as the stored value but label it "No cap", because 1000 is in effect unlimited and whatever reads the value probably still expects that string. Reflex gets "off", "on" and "boost". The empty-string "Default" entries stay first, so configs that never set these keep meaning the same thing. The value strings have to match what the code that applies these settings understands, and I still need to check that.

The labels need translations. The localizer tables get Default, Full, Half, No cap, On + Boost and "Preset {0}" in each language. Off and On already exist there. The model labels are passed as literal text like "Preset E". Whether FillFoxCombo turns that into the "Preset {0}" pattern, or whether the call should format the label itself, still needs a look. Otherwise those three entries could stay in English. The same localizer work also turns the "darner.exe is not downloaded yet" message into a "{0}" form, which is outside this file.

In the Storage card, CustomRunnersDirBox and CustomCacheDirBox are plain editable boxes next to Browse and Reset. Typed paths skip whatever checks the browse handler does, so I make both boxes read-only and leave Browse and Reset as the only ways to change them. I have to confirm the helper I use for that exists and keeps the box selectable, so long paths can still be copied.

In the custom runner loop, each save button currently gets save.Tag = CustomIds[n - 1], and the shared handler reads the slot from the Tag. I am dropping that assignment and having the handler compare the sender against CustomRunnerUrlSaveButton and the other two buttons. That removes a hidden link between this layout code and the handler through an untyped Tag. It only works if the handler is changed at the same time. Otherwise every save would lose its slot, so that change goes in with this one. The comment above the loop needs updating to match.

A test should check that each of the five combos lists the new values in order with "Default", "full" or "30" first. It should check that a config holding "1000" still selects the "No cap" entry. In Russian, Spanish and Thai, the new labels should appear translated, including the preset ones. Saving each custom runner URL should write to the right slot. The two folder boxes should refuse typing but still update after Browse and Reset.